When several devices stream orientation through SendAngle in the Unity joint model view, only the first device to call within each 50 ms window gets its angles sent. The others are dropped. Each device's angles should reach the viewer at the intended rate regardless of how many devices are active.

SendAngle today checks a single updateTime field. If updateTime plus 50 ms is still later than DateTime.Now, it returns early; otherwise it stamps updateTime and opens a UdpClient to send. Because that one timestamp is shared by every deviceName, whichever device calls first in a window claims it, and every other device's call in that window is discarded. With several devices at similar rates, some can be starved almost entirely. The fix is to track the last send time per device. I'll use a ConcurrentDictionary keyed by deviceName, since SendAngle is probably called from several device threads. A missing entry means "never sent" and goes straight through. Otherwise the same 50 ms comparison applies, and the entry is written with the indexer. The read and the write are not atomic together, so two concurrent calls for the same device may both get through. That is harmless for a throttle.

A plain Dictionary with a lock would also work. I don't think a lock is worth it when near-enough throttling is fine. Entries are never removed, but the number of device names is probably small. A test should have two device names send back to back and check that both go out, and that a repeat for the same device within 50 ms is dropped.